Player-facing strings in the main menu, such as the game title, tagline and the Play, Settings, Credits and Quit labels, are hard-coded Turkish literals. The same wording, the title "Ötüken" for instance, is typed again in other screens like the login, loading transition and in-game menu. Changing a phrase means hunting it down in several files, and the copies can drift apart. Menu text should come from one shared place so that wording stays consistent across screens and can later be edited or localized without touching layout code.

Right now MainMenu builds its column by passing string literals straight into Ui.Title, Ui.Label and AddButton: "Ötüken", the tagline, "Oyna", "Ayarlar", "Emeği Geçenler" and "Çıkış". The credits window passes "Emeği Geçenler" to Ui.Window a second time. The title literal is also repeated in Login and Transition, so the same word sits in several places with nothing tying the copies together.

There is already a Texts class, since Transition calls Texts.AllTips(). I'll add named members to it for these strings, GameTitle, GameTagline and MenuPlay/MenuSettings/MenuCredits/MenuQuit, and point MainMenu at them. The credits button and the credits window title then both read MenuCredits, so they can't disagree. I'm not building a full localization system yet, only gathering the strings. The Turkish wording stays as it is, so the visible result should not change. Font sizes, the 58/26 play button sizing and the callbacks all stay the same. The Turkish comment about the settings and credits panels is left alone; it is not user-facing.

The same sweep applies in GameMenu, Transition, CharacterSelect and Login, where the title, loading line, menu items and confirm prompts move to Texts. Some literals there, such as "Ayarlar" and "Vazgeç" in GameMenu, are left for now. While I'm there, the placeholder numbers for the name and password hints come from NameRules, and the main-menu scene path comes from Net. I should check that the Texts values keep the exact characters of the current literals, ellipses and Turkish letters included. A simple test can assert that Texts.GameTitle equals "Ötüken" and that the menu labels match the current wording, so the refactor visibly changes nothing.